The enum that selects how local client files are hashed is spelled `HashMetod` in `TalnoNor.Components`, and the model classes store the chosen value in a field called `_hashMetod`. The misspelling is repeated everywhere the reference-data loaders set the hash mode and where the hashing step reads it. That makes the code harder to search and read, and it spreads the typo into new code. The type and the field should use the correct spelling "Method" throughout. Nothing about hashing should change: MD5 and SHA1 selection must stay exactly as it is today.

Today each loader of reference client data ends its success path by assigning `_hashMetod`. Most of them assign `HashMetod.MD5` just before returning true. The torrent-list loader assigns `HashMetod.SHA1`, because its reference hashes are SHA-1. In HashLocalClientData, a switch on `_hashMetod` picks the algorithm. MD5 hashes every file with `MD5.GetFilesMd5Hash`. SHA1 still falls back to MD5 for launcher files and for res_mods files not listed in `_restrictFilesFromHotfix`. The comments warn that the assignment has to happen before hashing, and that ordering is the only behavioural constraint here. A rename does not touch it.

The problem is only the name. "Metod" is a typo, and it appears in the enum declaration, in the private field next to `_etalonClientInfo` and `_etalonLocalizationInfo`, and at every assignment and case label. I could add a correctly spelled alias or leave an obsolete enum behind. That would leave two names for one concept, and the purpose here is to remove the typo, not to keep it around. The enum and the field look internal to the client model, so a straight rename is the simplest choice. The field is private, and the enum's only users are probably these model classes, though I still need to search the whole solution for "HashMetod" and "hashMetod" to be sure, including XAML, any reflection by name, and other projects that reference `TalnoNor.Components`.

The members `MD5` and `SHA1` keep their names, so their underlying integer values stay the same. If the enum value is ever persisted or serialized, it is probably stored by number or by member name, and neither changes. Serialization by type name would be affected, and I should check that nothing like that exists. The class named `MD5` whose `GetFilesMd5Hash` is called sits beside the enum member `HashMethod.MD5`. That already resolves today because the member is qualified with the enum name, and it keeps resolving after the rename.

Beyond the enum file and the field declaration, every site that assigns or switches on the value must change together in the same step, or the build breaks. That covers the several MD5 assignments in this class, the SHA1 assignment in the torrent loader, and the two MD5 assignments in the other loader class. The switch in HashLocalClientData needs both case labels updated. I will leave the surrounding comments alone, since they describe behaviour rather than the name.

There is no new behaviour to test. The main check is that the solution compiles with no remaining reference to the old spelling. A useful regression test would pin down that after an MD5-style reference load the local hashes come from MD5. After the torrent load, non-launcher files outside res_mods are hashed with SHA1, while launcher files still get MD5. That shows the rename did not alter which branch runs.